The obstacle drag script stores the vector from the obstacle's position to the touch point in a field called finPos. That name reads like a final position, which misleads anyone reading the drag code. The field should be named for what it holds, so the grab-point behaviour and its comments are easy to follow. Dragging itself must behave exactly as it does now.

In ObstacleMove, OnMouseDown sets finPos to the touch's world point, plus (0, 0, 10), minus transform.position. That is the grab offset. While the obstacle is tapped, the drag code subtracts it from the current touch world point, with the same +10 on z, so the spot the player grabbed stays under the finger. The comments already explain this, for example that grabbing 0.5 right of the centre keeps the centre 0.5 left of the touch. Yet the name suggests a destination. I'll rename the field to grabOffset and keep both expressions, the z term and the clamp to xMin/xMax and yMin/yMax exactly as they are.

The field is private, so the rename probably touches only this file, but I'll search the project for any other finPos use before relying on that. No serialized data should be affected, because the field has no access modifier and so is not serialized. The comment that names the field has to change along with it. The same mismatch appears in TrignometricScale, where StartRotation holds a localScale, so I'll rename that to StartScale in the same pass. A test should confirm that an obstacle grabbed off-centre still keeps its grab point under the finger and still stays inside the clamp bounds.